In the routine that checks the XML document total against the ERP total, the two locals holding those totals are named `objTotalDocumento` and `dObjTotalDocumento`. These names are misleading. Both values are plain doubles, not objects, and nothing in the names says which one comes from the XML file and which from the ERP. A reader has to rely on the trailing comments to tell them apart.

The variables should be renamed so that the type and the source of each value are clear at every use. That includes the mismatch warning, where the two values are easy to swap by mistake. The validation behaviour must stay exactly the same.

The routine handles three cases: order, change-order and invoice. Each one follows the same steps. It reads a total node from the XML and rounds it with `u2lpri.Arredonda` to the document's `Arredondamento`, then stores it in `objTotalDocumento`. It computes the ERP net figure as `TotalDocumento` minus `TotalIva` minus `TotalEcotaxa`, rounds it the same way, and stores it in `dObjTotalDocumento`. If the two differ under `!=`, it appends a warning built from resource 13956 of "GCP". The format arguments are the ERP net total, the document currency and the XML total, in that order.

The names are the problem. The `obj` prefix implies an object, but both are declared `double`. The only differences between the two names are a leading `d` and the capital `O`, which say nothing about where each value comes from. The declaration comments ("Total documento do ficheiro XML" and "Total documento do ERP") carry all the meaning, and they are far from the three blocks that use the variables. In the `Formata` call the ERP value is passed first and the XML value last. With the current names, a reversed argument order would be hard to spot in review.

I want names that state the type and the origin. I'll use `dblTotalDocumentoXml` and `dblTotalDocumentoERP`, which follow the `dbl` prefix convention. Another option is to pull the three identical blocks into a shared helper that returns the warning text. The repetition does suggest that, but it would change the structure of the method and the way each case builds `strAvisos`. That goes beyond what is being asked. A pure rename keeps the control flow, the rounding calls and the comparison exactly as they are, which makes it trivial to review. I'm also tidying a similar name in `ContemTipoDoc`, where the boolean result is called `_TrataXML`. It will be renamed to match the method's purpose.

The real risk in a rename like this is crossing the two variables. Every assignment, every comparison and every `Formata` call has to keep the XML value where the XML value was and the ERP value where the ERP value was. That applies to all three blocks. The comparison is symmetric, so a swap there changes nothing. A swap in the warning arguments would silently mislabel the amounts in the message shown to the user. I'll check each `Formata` call on its own and confirm that the ERP total stays first and the XML total stays third. I'll also confirm that no other reference to the old names remains anywhere in the method. Because `objDoc` is used through `dynamic`, some mistakes would only show up at runtime, so a leftover reference needs particular care.

The rounding, the exact `!=` test after rounding, and the fact that a mismatch only adds a warning without stopping the document all stay as they are. The explanatory comments next to each block still describe the behaviour correctly, so I'll leave them alone. I'll realign the trailing declaration comments only if the new, longer names make them untidy.

A test should fix the warning content for each of the three document kinds. One case should have matching totals and produce no warning. Another should have different totals and produce a warning whose first number is the ERP net figure, followed by the currency and then the XML amount. A good example is an ERP total of 123.00 with 23.00 VAT and 0.50 eco-tax against an XML value of 99.5, which should produce no warning. If the XML value is changed to something like 100, a warning should appear with the values in the right order.